The hurt flash on this object scales its texture by dividing by a bare 256. The same texture-size figure, and other tuning numbers such as damaging speed, grid cell size and save path, are hard-coded across the game. They should live in one shared place so that changing one value stays consistent everywhere.

The hurt overlay in Draw sizes Data.explosion_textures by HURT_TEXTURE_SIZE / 256. This assumes the texture is 256 pixels wide. The same assumption appears in the boss and cursor hurt overlays and in Util.DrawLightning, and each copy has to be found by hand if the art changes. This call site also differs from the others: it divides by the integer literal 256, not 256f. I need to check HURT_TEXTURE_SIZE's type. If it is an integer, the scale truncates, so the shared width must be a float to get a proper fraction.

The vortex code suggests another route, reading the texture's own Width at draw time. I prefer a shared texture-width constant, defined once next to the others being centralized, because it keeps behaviour identical to today and doesn't tie drawing to asset loading. The other hard-coded numbers get the same treatment in their files. A check should confirm the drawn scale equals HURT_TEXTURE_SIZE divided by 256 as a fraction.